The fake returning player in the tests is inconsistent: its account carries the PlayerNameSet unlock but no player name. Screens and flows that expect a named returning player, such as the boss race ending, then run against an unrealistic account. The test account should include a name.

ReturningPlayer reads the shared AccountDetailsRequest.json answer. It widens Unlocks from just "FirstInstall" to the returning-player set, which includes "PlayerNameSet". It also swaps in the given PowerItems and EquippedPowerups. Nothing sets a name, so the account claims the name was chosen yet carries none. I add a fixed name, "Max", using another chained Replace that anchors on "\"Currency\": {" and puts "PlayerName" in front of it. This matches how the helper already patches the JSON. I prefer it to editing AccountDetailsRequest.json because that file probably also serves first-install tests, which should stay nameless. I update the comment to say the answer now carries the name.

The edge case is the anchor. If "\"Currency\": {" is missing or spelled differently in the file, Replace silently does nothing. If it appears more than once, for example in a nested object, the name is inserted at every match. So I need to check the file for exactly one top-level match. A returning-player test should confirm the name reaches the client. The new boss-race test probably relies on a well-formed returning account, but that still needs a look.